A few local names in the Interbus function-block code don't match what they hold. The flag that records whether SD_1 has an acceptable type is spelled after "SB_1". In the transfer setup, a local word array has the same name as the `transferObjectAddress` field, so it is easy to misread which one is being indexed. Nearby, a check result and a type handle carry misleading names. I want each name to reflect the parameter or value it refers to, with behaviour exactly as today, so the code is easier to review.

The type validation runs in the order ADD_ERROR, VAR_1, SD_1. The last flag is named `sb1TypeIsOk`, yet it is set only when `sd1TypeCode` is Byte or UInt16, and it gates the `WrongTypeSd1` error. I'm renaming it to `sd1TypeIsOk` so it reads like the `sd1TypeCode` and `sd1BufferLength` fields beside it.

The more confusing spot is the transfer setup. A local `ushort[] transferObjectAddress` is passed by ref to `Utils.CopyAnyToWordArray`, which replaces it with a new array of `var1Length` words. The very next lines assign into `this.transferObjectAddress.Index` and `.Subindex` while reading from the local of the same name. It compiles correctly only because of the `this.` qualifier, and a reader can easily mix up the struct field and the array. Renaming the local to `address` removes the shadowing. I could have dropped the local entirely, but the copy routine needs a ref array to write into, so a plain rename is the smallest change that doesn't touch the data flow. Which words supply the index and subindex stays as it is, and the existing comment about word 0 and the low byte of word 1 still applies.

The same cleanup applies in the other Interbus files. `ndrErrorCheckResult` holds the ADD_ERROR check result, so it becomes `addErrorCheckResult`. `indexRuntimeTypeHandle` holds the array element's type handle, so it becomes `elementTypeHandle`.

Every use of each renamed identifier has to change together, or the build breaks or silently picks up the field. A compile plus a search for the old names covers that. Tests should confirm that behaviour is unchanged:
- An SD_1 of the wrong type still reports `WrongTypeSd1`.
- VAR_1 still yields the object index from word 0 and the subindex from the low byte of word 1.